The camera reset in the level obstacle scripts' Start method uses throwaway temporaries (for example _tmp0 and _tmp1) to set localPosition.y and write it back. This makes a simple read-modify-write hard to follow. I want the camera-reset code in every level script to read as a plain copy, set y, and write back, with behaviour unchanged.

Right now Level152Obstacles copies mainCam_Script.transform.localPosition into newCamPos. It then puts moveSpeedCameraToGamePos into a float _tmp0, assigns that to newCamPos.y, copies newCamPos into a Vector3 _tmp1, and assigns _tmp1 back to localPosition. The extra locals carry the same values, so the camera ends up with y set to moveSpeedCameraToGamePos and x and z untouched. The other level scripts follow the same pattern with different names: chained assignments through temp3/temp4, num/vector, y2/return_value, and so on. Nothing is broken. The noise just hides an ordinary struct copy-and-write-back.

I'll assign the value straight to newCamPos.y and write newCamPos back. The copy still has to stay: C# rejects setting transform.localPosition.y directly, because localPosition returns a struct copy. So the simplest correct form is one local. The existing comments about that still hold and can stay. I need to apply the same edit across the sibling level scripts, and fix any comment that refers to the removed temporaries, such as the ones in Level189 and Level186. A check only needs to confirm that after Start, the camera's y equals the intended value and its x and z match what they were before.